The lists in the app (main page, search results, my posts, favourites) seem to fetch the next page twice when the last row appears twice in quick succession, so rows get duplicated. Search typed in quick succession may also show results from an earlier text. Tests need to prove each list loads its next page only once, and that search shows only the last text typed. Favourites and my posts can only be set up through the server as a logged-in user, and the test session cannot call the server that way today.

The session helper can already call the server through Post, but only anonymously. It builds a fresh HttpClient, posts the JSON and returns the body. To seed favourites and posts for "ali", I need an authenticated call. So Post takes an optional user and password. When a user is given, it first posts a form to the Token endpoint with username, password and grant_type=password. It then reads access_token from the JSON answer and sets it as a Bearer header before the real request. Callers that pass no user work as before. I'm not adding error handling here: if the token request fails, the following call will probably just be refused, and the test will fail visibly on that.

To check "only once" I need a deterministic way to provoke and then observe a second load. ScrollTwice issues "scroll" twice, which makes the last row appear twice. It then waits until the next page's text shows. A duplicate fetch would be answered later than the first one. So before asserting, I make one more round trip to the server (a harmless post to api/Search/Jobdetail/1) and then yield. Any duplicate page would probably have been applied by then, so a row count taken afterwards would reveal it. Sleeping for a fixed time would be slower and still flaky.

Counting rows is done inline in one test today: lines of the screen starting with "* ". Several tests now need it, so it becomes a Rows property. The tests should pin down these counts after ScrollTwice: 9 rows on the main list, and 8 on my posts and on favourites. They should also check that a search typed twice ends with a single row after the same server round trip.